The telehealth polling job, like much of the business-object and UI code, picks a different ObjectContext load rule almost every time it fetches an Appointment or Person by key. In this file every lookup uses ExistingUpdate; elsewhere we see FindOrLoad, ForceLoad, High, All, Adjunct and more. Nobody can say which rule a primary-key fetch should use, and reviewers cannot tell a real difference in intent from habit. Every lookup here should use the one standard rule the rest of the code is moving to, without changing which appointments are updated, audited or reported missing.

The polling job opens a fresh ObjectContext for each kind of activity it handles. Each one fetches the Appointment named by activity.EncounterReferenceId and, in the audit and non-patient check-in paths where ParticipantReferenceId is set, the Person, always through GetObjectFromTable with ObjectContext.LoadRules.ExistingUpdate. The calls cover the discharged, checked-in and patient-canceled status updates, the non-patient check-in, and the audit-entry builders. The results are then null-checked, given a status, or passed to AddActivityAuditCommonValues.

Nothing in this file needs a special rule. Each call is a plain fetch by primary key inside its own short-lived context. ExistingUpdate looks like a leftover copied from one method to the next, not a deliberate choice. The same is true across the project: Person and Appointment accessors in the business objects, the superbill, mobile and find screens, and the add-in loader all pass their own rule, from PreferExistingChildren to OnlyIfLazyLoad to a combined Lazy | IncludeDeletedParents. Our goal is a single rule, LoadRules.Preferred, at every key lookup, so any later departure from it stands out and has to be justified.

I am replacing the rule argument in place and leaving the call shape alone. I could add a helper such as a GetAppointment(os, activity) wrapper in this class, which the repetition invites. But that would only fix this file, while the same rule is changing everywhere else too, and it would hide the rule from anyone searching for GetObjectFromTable usages. Changing the argument keeps this file in line with the business objects, which get the same rule-argument change.

The existing edge behaviour has to stay as it is. A non-Guid EncounterReferenceId still throws from the Guid constructor, and the comment says ProcessActivity logs it. A missing appointment still throws "Appointment not found for AppointmentUid = ..." in the status and audit paths. In the one path whose comment says a missing appointment is not an error, an empty EncounterReferenceId still skips the lookup. An empty or unmatched participant still leaves participant null, and the non-patient check-in still falls back to "Unknown". None of these branches depend on the load rule. What might depend on it is whether a lookup returns null or throws for a missing row, so I still need to confirm that Preferred returns null the way ExistingUpdate probably does.

My bigger worry is the name ExistingUpdate. It suggests the old rule may have prepared the object for editing. Here that matters, because UpdateAppointmentToCheckedIn, the discharged update and UpdateAppointmentToTelehealthPatientCanceled change the appointment's status and save it. I need to check in the Neo ObjectContext code that an object loaded with Preferred can still be changed and committed in the same context. I also need to confirm that Preferred exists on LoadRules, or is being added alongside this work, so the project builds. Separately, two methods open their context under the same name, "DralerexTelehealthPollingJob.CreateActivityAuditEntry". That is unrelated to this work, so I am leaving it alone.

Tests should pin down behaviour, not the rule value. A check-in, discharge or cancel activity for an existing appointment should leave it with the matching status uid after the context saves. An activity with a well-formed Guid that matches no appointment should still raise the not-found exception. A malformed reference should still throw before any lookup. An audit entry with an empty or unknown participant should still be written, with "Unknown" as the participant name in the non-patient check-in case.